Loading a save slot leaves an in-room number lock in whatever state it was in after the save. If the lock was opened after saving, loading does not relock it, restore its dial, or put back the item it gave out. Loading should bring the lock back exactly as it was saved.

In spot_numlcommon, the reset path runs only when isunlock is true. It always moves aftergameobject to hideposition and puts the spot back at oposition. It never clears isunlock, so the lock still counts as unlocked. It also hides aftergameobject even for locks that have no such object. A lock that gives an item, like the playroom lock that hands out the toy key, never gets its spotmark back at spotposition. So after a load, the item is not back where it starts. I'll clear the flag, guard the hide on ishaveobject, and restore spotmark when isgiveitem is set.

To test this, a save test has to open the lock after saving, dial the code read from the maze hints, and check that the toy key is lit. Then it loads the slot and checks three things: the key sits under "sourceready" again, the lit spot is back on the lock, and the dial frames match the ones recorded before saving. The hint-lock test class already has Lit, Hints and Dial, but they are private. I'll make them internal so the save test can reuse them instead of copying them.